When a technology stage opens, the game raises its stage-unlocked notification, but the host has no registration for that notification's window. Today the window's parts and their components are unknown to the host, so the notification cannot be built or shown there, and a turn that opens a stage may fail or leave it out. I want this notification window to be available like the other notification windows already are. Its common notification parts and its own stage and deed parts should each get their expected components. Otherwise, playing through technology stages under the host is not covered.

The host builds GUI windows from calls to RegisterWindow. Each call gives a window path, the window's script, and a set of (path, script) pairs for its child parts. A "+" in a script name probably means that the part carries several components, as with "TutorialPopupPanel+AgeModifierSet". The tutorial window and the empire introduction notification window are registered next to each other, but nothing registers "Gui/TechnologyStageUnlockedNotificationWindow". Any code that opens that window when a stage unlocks therefore finds nothing to build.

The stage notification is a NotificationWindow, so it has the same base parts as the empire introduction one. Those are ModalButton, TitleGroup, MainContainer, the next and previous buttons, icon, image, title, the typewriter description, the auto-popup toggle, and the minimize, dismiss and show-location buttons. On top of those it has its own parts: StageTooltip, StageTitle, DeedGroup, DeedImage, DeedTooltip and DeedName. I could copy the base list inline again. Instead I'll keep it once, as a static readonly array of named tuples next to the other shared helpers, and build this window's parts by concatenating the stage-specific pairs onto it and calling ToArray. That array form is probably what RegisterWindow's parameter list accepts. The empire introduction registration still lists the same kind of parts inline. Switching it to the shared array would be a natural follow-up, but I'll leave it alone here so this change only adds the new window.

There is one ordering risk to check. The shared array is a static field declared further down the class than the registration code. If the RegisterWindow calls run in a method or a static constructor, the field initializer has already run by then, and everything works. If they run from an earlier static field initializer, the array would still be null at that point, and Concat would throw. I need to confirm where these calls live. The script names for the stage parts also need checking against the real prefab: tooltips as AgeTooltip, labels as AgePrimitiveLabel, the deed group as AgeTransform, the deed image as AgePrimitiveImage.

A test should play into a turn where a technology stage opens and let the notification appear. It should then assert that every registered part path resolves and carries the expected component, including the typewriter on NotificationDescription. It should also assert that the window opens without a missing-registration error. A second check should confirm that the empire introduction notification still builds as before.